The manifest screen's constructor and field setup use more ceremony than they need: an empty collection initializer on the manifest collection and explicit char arrays when splitting the manifest string. Tidy this up so it reads plainly, without changing how manifests are parsed or displayed.

Right now inscanByManifest starts as a new ObservableCollection with an empty brace initializer, which adds nothing, and the constructor splits the manifest string twice with new char[] { '-' } to pull out Manifest (the part before the first dash) and Origin (the part between the first and second dash). I want the same behaviour in a plainer form. That means the ordinary parameterless construction for the collection, and Split('-') using the params overload, which builds the same separator array. I'm deliberately leaving the logic alone. A single split into a local array would save a pass, but it is a separate change and I want this one to be purely cosmetic.

One edge case stays as it is. A manifest string with no dash still throws at index [1]. This tidy-up should not quietly change that. Since behaviour must not move, a check only needs to confirm that "M1-B2" still gives Manifest "M1" and Origin "B2", that ManifestNo keeps the full string, and that lblManifest shows "M1".